The analytics service carries clutter that obscures what each method does. IAPTransactionEvent declares a payout variable it never uses, and the global and level parameter helpers build a dictionary into a temporary only to return it. We want this tidied, with every event's data left exactly as it is today.

In IAPTransactionEvent I read definition.payout into a local that nothing afterward touches. The event dictionary is built from definition.id and the other fields, so the assignment is dead. GetGlobalParameters and GetLevelParameters each build a dictionary with three keys, store it in "parameters", then return that. I will drop the unused payout local and have both helpers return the initializer directly. The keys and the values they read from SharedAnalyticsHandler and _gameInstance stay the same.

This is purely a readability pass, so I am not going to restructure how parameters are merged. The neighbouring analytics code does the same kind of inlining at its AddRangeOverride call sites, and the save migration loops get similar cleanup. Since a fresh dictionary is still built on every call, callers can still merge into their own event dictionaries without sharing state. A test only needs to pin down that each event still carries the same keys and values after the cleanup.